Reopening an Image Switch page for a button or switch that was saved with a non-default style shows and stores the first style of that kind's selector, not the saved one. Just opening the page and pressing OK silently changes the object's style. The saved style should survive a reopen and an untouched OK.

The type-change handler resets the style whenever ButtonType is eButton or eSwitch. It calls SelectTop on the matching image selector and writes that entry's Data to property 9844. That reset is meant for the user switching kinds. However, the page also ticks the radio button while loading, from the object's stored type. That fires the same handler, so the stored 9844 is overwritten with the top entry before LoadObjectStyle reads it. I'll guard both branches with LoadComplete so the reset only happens on a user-driven switch after loading.

This probably works because the loader reads 9844 after the radio is ticked, so the untouched value reaches LoadObjectStyle. That order needs confirming. A test should save style 1 on an ImageSwitch2 button, reopen, and check that the style shown is the saved one. It should then press OK untouched and check that 9844 is still 1.